In the auto-trash listing code, the locals built for each INI entry are named `str1` and `str2`, which hides that one is the entry key and the other its value. Rename them so the code reads clearly. Behaviour and the written INI content must stay exactly as before.

The loop over files writes each entry into `iniAutoTrashFile`. Directories go to the "DirList" section and ordinary files to "FileList". Each branch builds a key like "Num{n}" from `dirNum` or `fileNum`, builds a value of the file name and last-write time joined by a pipe, calls `Add(section, key, value)`, and then increments its counter. The generic names `str1` and `str2` force a reader to look at the `Add` call to work out which string is which. That is the whole problem.

I'll rename them to `key` and `value` in both branches. Each pair is declared inside its own block, so reusing the same names in the `if` and `else` arms does not clash. I'll keep the format strings, section names, argument order and counter increments untouched, because the output has to stay byte-for-byte identical. No other code refers to these locals. The only thing worth checking is that the names don't shadow anything in the enclosing method. An existing test of the generated INI content, if there is one, should pass unchanged.